The CSV cell-escaping helper in CostLedger is named Csvh. The name is cryptic: a reader of the CSV export code cannot tell from it what the helper does, or that it quotes cells and guards against formula injection. Please rename it so it plainly describes its job of turning one value into a CSV cell. Behaviour and output of the export must stay exactly as they are, and every caller across the project should use the new name.

The helper is internal static and takes a nullable string. It returns an empty string for null or empty input. Otherwise it prefixes an apostrophe when the value starts with one of the CsvInjection characters ('=', '+', '-', '@') and then quotes the value as needed. The export loop calls it for every text column, from Room and Label through Call, while numbers go through N and the Cached flag is written as a literal true or false. The only problem is the name Csvh, whose meaning is unclear. I'm choosing CsvCell because it says what the helper produces. A broader refactor, such as pulling the escaping into a shared CSV utility, would be more churn than a naming fix needs.

I'll rename the method and update every call site in the row-building loop. I'm leaving the body, the apostrophe-before-quoting order and the CsvInjection array alone. Because the method is internal, other code in the assembly, and probably a test project reached through InternalsVisibleTo, may still call Csvh by name. I need to search the solution and fix those references, or the build breaks. Tests for empty input, a leading "-5", and "=a,b" becoming a quoted apostrophe-prefixed cell should pass unchanged once they point at CsvCell. That confirms the rename leaves the output identical.